Under Mono the current-data toolbar is hard to use. The grid-interface selector buttons never show an image. The Search, Search Not Translated, Search Updated, Filter, Display In Color, Mark Not Translated and Mark Updated buttons are image-only, so a user cannot tell them apart. The view below the toolbar can also end up in the wrong row. I want every grid-interface button to draw through its image list, every toolbar button to be identifiable by a short visible label with its full name on hover, and the visible view to sit in its proper place.

Today `imageListGridInterfaces` only has its size and transparent colour set. It contains no images at all. `GridInterfaceSelectControl` gives each radio button a name from `TypeToName` and then sets `control.ImageKey = control.Name`. The comment there says the image list must hold an image under that same name, but nothing is in the list to match. On top of that, an image assigned by key is not drawn under Mono. The seven search, filter, colour and mark buttons all use `ToolStripItemDisplayStyle.Image`, and their long names live only in `Text`. Under Mono these buttons are probably hard to tell apart, so I will switch them to text display.

For the selector, I will fill the image list with one keyed entry per grid interface. The selector will then look up each entry with `ImageList.Images.IndexOfKey(control.Name)` and assign the result to `ImageIndex`, which Mono does draw. There is no real art for these interfaces. I will load a single blank bitmap 16 × 26 pixels wide and 16 high through `Images.AddStrip`. That splits it into 26 images of the list's 16 × 16 size, and I will name each one with `SetKeyName`. I could keep `ImageKey` and just add the images, but that still depends on key-based drawing, which is the part Mono skips. Looking up the index once and storing it avoids that path completely. The lookup stays name-based, so the order of `TypeList` does not matter.

The key names have to match what `TypeToName` produces, character for character, including the generic forms such as "IGridNodeSimple<INodeDialog>" and "IGridNodeSimpleText<INodeText>". I still need to check `TypeToName` and the full `TypeList` against the 26 names. A name with no match gives `IndexOfKey` a result of -1, and the button then shows no image. That fails quietly rather than throwing, so a test is the only way to catch it. The strip width must also stay exactly 26 times the image width, or `AddStrip` will produce the wrong number of images.

For the toolbar buttons, each one's `DisplayStyle` becomes `Text`. The long labels would make the toolbar too wide, so I will shorten them to "Not Transl.", "Updated", "Colors", "Mark NT" and "Mark Upd.". The old full names move into `ToolTipText`, so nothing is lost on hover. "Search" and "Filter" are already short and keep their text. I will leave the `Image` assignments in place so a switch back to image display later is a one-line change. Click handlers and `CheckOnClick` do not change.

The panel that hosts this toolbar has a related Mono problem. Mono's table layout gives hidden controls a cell too, and the first control placed at row 2 takes that cell. To fix this, I will handle `VisibleChanged` on `currentDataView1`, `randomTalkControl1` and `questView1`. Whichever view becomes visible moves to child index 2. `questView1` is null-checked when it is wired up in the constructor. The code path that re-adds it to the table must wire the handler again. Calling the handler once for `currentDataView1` at startup sets the initial order.

Tests should check four things. Every type the selector offers resolves to an image index of 0 or more. The image list holds 26 images of 16 × 16. Each changed button shows text and carries the old long name as its tooltip. After any view becomes visible, it sits at child index 2 of `tableLayoutPanel`.